Adding a logical view folder or a map folder at the top level, with no parent folder, does not work reliably. The duplicate-title checks read the parent folder id straight from the row even when it is null, in both the SQLite and SQL Server paths. On SQL Server the name-availability query also gets the raw value rather than a null, unlike the insert that follows it. Adding a root-level folder should succeed when its title is free and be rejected only when the title is really taken, the same way folders with a parent behave.

In the four places that check whether a folder title is free (logical view folders and map folders, each with a SQLite and a SQL Server path), the guard that treats a parent id below -1 as a duplicate reads row.ParentFolderId directly. The SQL Server checks also bind row.ParentFolderId directly to the name-available command. The comments already note the inconsistency: the insert further down sends DBNull when the parent is null, but the check does not. The row is probably a typed data row, so reading ParentFolderId on a null column likely throws instead of returning a value. If so, a folder with no parent fails in the guard before any query runs.

Each of these methods already has a local parentId in scope. I'll use it for the below -1 guard instead of reading the row property again. I still need to confirm how parentId is computed in each method, and that it can't itself come out below -1 for a null parent. Otherwise root folders would now be rejected as duplicates. For the SQL Server parameter I'll use the same form the insert uses: row.IsParentFolderIdNull() ? DBNull.Value : (object)row.ParentFolderId. The check and the insert then agree on what "no parent" means. I could bind parentId there instead, but that would send whatever sentinel it holds rather than NULL. The availability query probably compares against NULL for root folders, so it would then look at the wrong set of titles. I'll also update the comments so they stop describing the old mismatch.

The SQLite checks only change in the guard. How they bind the parent in their own queries is outside this change and still needs a look, to see whether null is handled there the same way. Any difference from SQL Server would be worth a separate fix.

Tests should add a root-level logical view folder and a root-level map folder on both backends. Each should succeed with a new title and raise DuplicateTitleException when a root sibling already has that title. They should also confirm that a same-named folder under a real parent doesn't clash with the root one. The existing behaviour, where a parent id below -1 is rejected as a duplicate, should stay covered.